The batch records dialog on the style library page cannot take per-item actions. When a batch stops partway, or a single item fails, the only recovery is re-running a whole continuation. Users want to go on with a stopped batch and regenerate just one failed item from the records view. Today that is hard to add because the dialog's state is spread across one long method. Polling, paging, the retry rules for the secondary button and the "closed" guard during the continuation flow must behave exactly as they do now while those actions become possible.

Right now the records dialog keeps its state in locals of one long method: `closed`, `loading`, `retryArmed`, `retrySubmitting` and `page`, plus a `BatchRecordRefreshState`. The local functions `MetricCard` and `Refresh` capture these, and so do the event handlers. The secondary button cancels itself unless a retry is armed and nothing is submitting or loading. The pager buttons change `page` and refresh with `continueBatch` set to true. The continuation path stops the timer and sets `closed` so background ticks leave the hidden dialog alone. It clears `closed` afterwards, and the `finally` block sets it again.

I want each row to be able to resume the batch or retry one item. The client is gaining `ResumeBatchAsync` and `RetryBatchItemAsync`, and `OverviewPhoto` is gaining an optional `meta` element, probably so a row can show item status under its thumbnail. Handlers created inside the refresh would all need these same flags and controls. With closures, every new action would make the method longer and tie it more tightly to the captured locals.

So I'm moving the dialog's state into one records session object, `byg`. Its name is unclear, and I'm leaving the name alone. Its scope holds the style, page owner, client, cancellation token and journal, and the object itself holds the stat dictionary, stat grid, picker and later the bar, texts, rows, dialog, timer, pager controls and refresh state. I keep `MetricCard` and `Refresh` as thin local wrappers over `records.AddStat` and `records.RefreshAsync`. That way every existing call site and event hookup stays as it is, and only the code that touches the flags changes to use `records.*`. I considered adding more closures, but that would only deepen the coupling I'm trying to remove.

Ordering needs care. `records` is created before most controls exist, because the metric cards are built right away and only need `statValues` and `statGrid`. The remaining references get assigned after the pager is built. `dialog.Opened` is wired before that assignment, but it can't fire until the dialog is shown. The picker, pager, refresh and timer handlers are all wired after the assignment, and so is the first `await Refresh(false)`. So no refresh runs against a null field, and I should keep it that way if the code moves. The old bodies of `MetricCard` and `Refresh`, along with any use of the removed locals elsewhere in the method, have to go so the names don't clash.

The `closed` guard has to move in every place it's used. That means the continuation path sets `records.closed` before the nested dialogs, resets it before refreshing again, and sets it in the `finally`. Otherwise a tick from the timer could write into a hidden dialog. The secondary button check must read the live `records` flags rather than a stale copy.

Tests should pin down four things. The pager moves `records.page` down and up and refreshes with `continueBatch` true. The secondary button is cancelled whenever retry isn't armed, a submit is in flight, or a load is running. A refresh while `closed` is set leaves the dialog untouched. After a continuation attempt, polling picks up again and shows the batch's state.